This layer panel still refers to end-type and start-trigger values by names that the shared enums no longer use, such as `RzEndTypes.Times`, `RzEndTypes.Trigger` and `RzTriggerTypes.KeyPress`. The sibling layer panels are being moved to one common set of names, so this panel falls out of step and will not build with them. It should use the same enum values as the other panels and behave exactly as before. The times box, the keypress-only end option and the merging of selected groups must keep working, so that all layer panels build and behave alike.

This panel reads and writes two enums in several places. `RzUiHelper.GetEndType` returns an `RzEndTypes`, and the panel enables `selectorTimes` only when that value is `Times`. `GetCurrentStartTrigger` maps the two radio buttons to `RzTriggerTypes.KeyPress` or `Automatic`, and to `None` when neither is checked. The end-type options method shows or hides the combo item for `RzEndTypes.Trigger` depending on whether keypress is checked. If that item is hidden while it is selected, the method falls back to `Times`. When several groups are merged, a mismatched end type becomes `new EndProperty(RzEndTypes.None, 0)`. Loading a property compares against `RzEndTypes.None` and `RzTriggerTypes.KeyPress` in the same way.

The problem is naming. The other layer panels each spelled these members differently: `UntilRelease`, `FirstFrame`, `Infinite`, `AfterCycles`, `LEVEL`, `EVENT`, `TRIGGER_KEYPRESS`, `TRIGGER_NONE`. They are all converging on one vocabulary. For end types that is `END_AFTER`, `KEYPRESS`, `NEVER` and `NONE`. For triggers it is `Keypress`, `Auto` and `None`. This panel has to follow, or it references members that are not there.

The fix is a straight rename with the meaning kept. `Times`, which counts iterations and drives the times box, maps to `END_AFTER`. The same value is used in the other panels for the "after N" option. `Trigger`, the end option that only makes sense for a keypress start, maps to `KEYPRESS`, just as the other panels map their keypress-only item. `RzEndTypes.None` becomes `NONE`. `KeyPress` and `Automatic` become `Keypress` and `Auto`. `RzTriggerTypes.None` keeps its name, so those comparisons stay as they are. I could add aliases on the enums or a translation helper. But the other panels simply use the new names directly, and aliases would keep two spellings alive, which is the mess this work is removing. One thing I still need to look at: the enum definitions themselves, to confirm they hold exactly these members.

Edge cases are mostly about mapping the right value to the right slot. If `Trigger` were mapped to `NEVER` by mistake, the keypress-only item would hide the wrong option. Switching to automatic would then leave a key-release end selected. The fallback in the options method has to land on `END_AFTER`, so that `selectorTimes` becomes enabled and leaves its null state through the existing `IsNullPropertyValue` handling. In the load path, `NONE` must still leave the times box null and disabled. The merge path must still produce `NONE` with a value of 0. That way a mixed selection shows no end type and does not pick one group's value.

Beyond this file, every other panel needs the same treatment, and `RzUiHelper` must populate and look up combo items keyed by the new members. Otherwise `GetEndTypeItem` returns null and the visibility toggling silently does nothing here. Another panel also drops an unused `ServerLibrary` import. This file's imports probably deserve a quick look too, though nothing in the rename requires changing them.

A test should pin down several behaviours. Selecting `END_AFTER` enables `selectorTimes`, and selecting any other end type disables it. With automatic checked, the `KEYPRESS` end item is collapsed. If that item was selected, the selection moves to `END_AFTER`. With keypress checked, the item is visible. `GetCurrentStartTrigger` returns `Keypress`, `Auto` or `None` according to the radio buttons. Loading a property with a `Keypress` start checks the keypress button and unchecks automatic. Merging two groups with different end types yields an end of `NONE` and 0.